Three test names in FiguresLookKeysTests start with job-numbering prefixes (Job12_, Job13_, Job14_). Those prefixes tie the tests to a work-tracking scheme rather than to the behaviour they check. They make test output noisier to read. The names should describe only the behaviour under test.

The test class has three facts whose method names begin with Job12_, Job13_ and Job14_. The rest of each name already says what is checked: the labels show the database figures and follow the live player, look options unlock by level and the chosen look is saved and applied, and the next key held is bound, saved and shown. The numeric prefix adds nothing about behaviour. It also goes stale as soon as the numbering it refers to changes.

I am renaming only the methods. I keep the descriptive part word for word and leave the bodies, World.Fresh setup, SQL fixtures and InputControl calls unchanged, so the tests assert exactly what they did before. The same prefix probably appears in other test files, but only this file changes. I should also check whether any test filter, script or documentation selects these tests by the old prefixed names, and update it if so.